Leader lines from mass spectrum peak labels get dropped when they should not. The check that decides whether to abandon a label's connecting line looks at the wrong area and also counts the label's own clash box and its marker boxes as obstacles. The line should be dropped only when its own path runs into things placed before this label, so labels keep their connecting lines whenever there is room.

Today the abandon test calls ClashBoxList.Test with the label's text rectangle (_xLeft/_xRight and yTop/yBottom, widened by MarginAdjustment). AddMarkerClashBoxes has already put exactly that rectangle, plus the marker boxes, into ClashBoxList. So the test is checking the label against itself and can never pass. It also ignores where the line actually runs. What I want is to test the line's own bounding rectangle (xMin, xMax, yMin, yMax, which are probably already worked out for the line at that point) against only the boxes that existed before this label was added.

I'll record ClashBoxList.Boxes.Count in a new field just before AddMarkerClashBoxes adds the label box. At test time I'll build a temporary ClashBox from the first that-many boxes and test against it. That leaves ClashBox unchanged. I could take boxes out of the list and put them back, or add a count-limited Test, but copying keeps the change in this file. This depends on AddMarkerClashBoxes running for the current label before the line test. If the list were cleared or shortened in between, GetRange would throw, so the ordering still needs a look. A test should check that a lone label keeps its line, and that a line crossing an earlier label's box is abandoned.